The public field on `CoinBase` that holds a coin's type is misspelled `cointType`. Every caller, including sound lookup, saving, coin spawning and the tests, has to repeat the typo. Please rename it to the correctly spelled name so the code reads cleanly and stays searchable.

`GetSoundTypeOfCoin` in `SoundManager` branches on `_coinBase.cointType` across five comparisons. It maps `BasicCoin`, `CoinPrize`, `GiantCoin`, `XP15` and `CoinWall` to their sound types. The misspelling starts at the declaration in `CoinBase` and spreads wherever the field is read or written. I'm renaming the field to `coinType` rather than adding an alias property, because an alias would leave two names for one value. A plain rename is simpler. The mapping logic in `SoundManager` stays exactly the same; only the member access changes.

The field is public on a `MonoBehaviour`, so renaming it can probably drop values that prefabs or scenes have serialized under the old name. That needs a look, and `FormerlySerializedAs` may be worth adding. Along with the declaration, the other callers have to change too: `CoinManager` sets the field when it spawns a coin, `SaveManager` writes it into `CoinData.CoinType`, and `SavingTests` and `PlayTests` reference it. The existing tests should still pass after the rename. They check the sound mapping for `XP15`, and that saved and loaded coins keep `BasicCoin` and `CoinPrize`.